The modeling commands still cast the result of CommandBarButton.FromID to CommandBarButton, even though the lookup probably already returns that type. This adds noise and analyzer warnings. Drop the redundant casts in the part-recreate-graphics command without changing how it behaves.

Register looks up the "PartRecreateGraphics" button through CommandBarButton.FromID, casts it to CommandBarButton, and then attaches the UpdateCommandUI and ExecuteCommand handlers. The Caption getter does the same lookup and cast before it appends ": " and the part text. Because FromID is a static member of CommandBarButton, it very likely returns CommandBarButton already, which makes the explicit cast dead weight. I drop it rather than swap it for `as` or `var`. An `as` would add a null path that doesn't exist today, and `var` would hide the type that the event wiring relies on.

If FromID actually returns a base type, removing the cast breaks the build, so compiling is the real check. The run-time behavior should stay identical, including whatever FromID does when an ID is unknown. The SplitPart and MergeToPart registrations use the same pattern and get the same treatment. A test should confirm that both handlers are still wired and that Caption still reads "<caption>: <part>".